Three things go wrong with two-handed ladder climbing today. The custom ladder handling also acts on players who are not carrying a two-handed item. A player who jumps off a ladder drops back into the mid-air hold on the next frame without input. A player who is already falling can also be caught and held in place. The ladder help should apply only while a two-handed item is held, and jumps and falls should carry through normally.

The update patch currently bails out for dead players, a few other states, and once `isClimbingLadder` is set. Past that point it runs for everyone, whether or not `twoHanded` is true. A player with free hands gets the manual ladder handling even though the game's own climbing already covers them, so I'll add `!__instance.twoHanded` to that early return. The jump branch applies a backward-and-upward kick, sets `fallValue` to -2.5, and returns. That early return only protects the jump frame. On the next frame without input, the player is still inside the segment's height window. The else branch then zeroes `fallValue` and `fallValueUncapped`, which cancels the jump. The same branch also freezes someone who is simply falling past the ladder. Instead of tracking jump state inside the patch, I'll reuse the player's own `isFallingFromJump` and `isFallingNoJump` flags. The jump branch will set `isFallingFromJump`, and the freeze will skip when either flag is set.

One thing still needs a look. The idea depends on climbing input clearing `isFallingFromJump` again, so that the player can grab on later. I should confirm that path actually resets it, or the player could stay unfrozen on that ladder. Tests should pin down three cases. First, after a jump, a following frame with no input leaves `fallValue` at -2.5. Second, a player with `isFallingNoJump` inside the window keeps their falling value. Third, a player with `twoHanded` false is left alone, along with the other excluded players.